When a travel drops the player on the road in drive mode, the car is put at the named place only if that place is in the current level. If the travel loads another level next, the name is forgotten, and the car never reaches the intended spot there. The name should survive until the car is actually placed.

In DRIVE mode the code looks up GM.Instance.travelToCarPosition with GameObject.Find. When the object exists and the player has a car, it calls car.SetPosition with the place's position and rotation. It then clears the name whether or not the lookup succeeded. That clearing is the bug. A travel that names a place in a level still to be loaded runs through this code first. Find returns null, the name is wiped, and when the next level comes up there is nothing left to place the car by.

The fix is to clear the name only after SetPosition has run, so that a miss keeps it for the next time this code runs. Setting the DRIVE state stays unconditional. One edge case is a name that never resolves in any level. It would then linger and might move the car during some later, unrelated drive, so I should check that every travel sets or resets this field. A missing car also now keeps the name. A test should load a level that holds the named place after a travel and confirm the car lands there, and that the name is empty afterwards.